The elevator coroutines in LevelTwoElevator, and the same pattern in the other elevator and teleport scripts, still use clumsy, old-style C#. They fetch the NavMeshAgent with a non-generic GetComponent plus an explicit cast, and they write waits as `(object)new WaitForSeconds((float)1.1)`. The code should read as ordinary modern Unity C#, so it is easier to maintain. Behaviour must stay exactly the same: the same timing, and the same order of disabling, moving and re-enabling.

In MoveUp and DownELE, the player's NavMeshAgent is switched off through `((NavMeshAgent)player.GetComponent(typeof(NavMeshAgent)))`. The coroutine then plays the "1right" or "1rightB" clip and yields a WaitForSeconds built from `(float)1.1` and cast with `(object)`. Afterwards it clears `uping`, places the player at EleUp or EleDown, and turns the agent back on the same way. None of the casts changes what runs. They are just noise that hides the real sequence.

I'll swap in the generic `GetComponent<NavMeshAgent>()` and yield `new WaitForSeconds(1.1f)` directly. The generic call returns the same component. The yield already converts to object, so the explicit cast adds nothing. One option would be to cache the agent in a field. I'm leaving that alone: it adds state and changes when the component is looked up, and this is meant to be a pure cleanup. The ordering stays as it is: uping is cleared before the position is set, and the agent is re-enabled last. The comments rely on that order so Update does not pin the player back. The 1.1 s wait also stays tied to the clip length, as the comment notes.

The same rewrite applies to LevelThreeElevator, LevelFourElevator, elev1, elev41 and Tele, plus the `(float)` casts in ballon. Other scripts probably use the pattern too and still need a look. A play-mode check should show the player still arriving at EleUp or EleDown after the ride, with the agent and mouseNavigation enabled again.